This COM wrapper over the service client has small bits of clutter. There is an unused `using System.Net.NetworkInformation` directive, two catch blocks end their throw statements with a stray double semicolon, and the `GenerarRMT` path stores its result in a throwaway local before returning it. These should be cleaned up with no change in behaviour.

Nothing in the file appears to need `System.Net.NetworkInformation`. I still want to confirm by building without it, since a type such as `Ping` could resolve only through that namespace. Two throws end in `;;`, one in the `TimeoutException` handler and one in a general `Exception` handler. The empty statement after each throw is harmless but unreachable, so dropping it removes noise and a possible compiler warning.

In the method that calls `com.GenerarRMT`, the code casts `pDataIN` to `Object[]`, assigns the `int` result to `p_IntRes` and returns it. There are trailing-whitespace lines in between. Returning the call directly is equivalent, and the cast stays inside the try, so an `InvalidCastException` is still caught the same way. I'm keeping this purely cosmetic. The exception message building stays exactly as it is, so COM callers see the same messages. No new test is needed beyond checking that the project still builds and the existing behaviour is unchanged.